The loop that builds the top menu button grid in DeviceControlPage uses unclear local names: the cell position is called `num`, and the current menu item is called `ModuleMenus`. That second name is plural and PascalCase, so it reads like a collection or a type. Rename both so the loop is easier to follow, without changing any behaviour.

Inside the row and column loop, `num` is computed as `column + (row * numColumns)`. It is checked against `topMenuItems.Count` and used to pull one entry into `ModuleMenus`. That entry supplies the button's `Text` through `ButtonName`, and it is captured by the `Command` lambda that calls `RelayCommand`. The logic is correct. The nearby comments already talk about a cell position and "its own menu item", but the names don't say the same thing. `ModuleMenus` in particular looks like a list or a type name, not a single local item.

I'll rename `num` to `index` and `ModuleMenus` to `menuItem`, and update every use: the bounds check, the indexer, the `Text` assignment and the lambda capture. It matters that `menuItem` stays declared inside the loop body, so each button's closure still captures its own item. Hoisting it out of the loop would bring back the last-item capture problem. This is a rename of locals only, so nothing outside the method should be affected. A quick check is enough: each button should still show its own name and call `RelayCommand` with its own item.